The record classes build their SQL for table creation, inserts, updates by LowerID and selects by gluing together a series of throwaway locals (part1, part2, temp1, command1 and so on) and then adding them up in a final line. The locals are named differently in each class, carry no meaning, and make each statement hard to read as one piece of SQL. I'd like each command written as a single continuous expression, consistently across the classes, while the SQL text sent to the database stays exactly the same as today.

Right now each method in this class, CreateTable, the insert, UpdateRecordByLowerId and the select helper, declares several String locals holding fragments of the statement and then sets sqlCommand to their sum. In the insert and update there is even a blank line between the last two fragments. None of the locals is used for anything but that one sum, and their names say nothing about what they hold. The same pattern repeats in the sibling classes under other names: command1/fieldDefs/command3, temp1 through temp5, command1 through command5. Some of those even declare locals up front and assign them later, which adds more noise.

The cause is only style. Nothing reads those fragments on their own, so they add lines and a place to slip when a column is added, because the field list in one local has to match the values in another local several lines away. Writing the statement as one expression that spans lines, each line starting with a plus, keeps the column list and the value list next to each other and reads top to bottom like the SQL it produces.

I could move to string.Format, interpolation or a StringBuilder, but each of those changes how the pieces are put together, and with Format or interpolation it is easy to move a quote or a space by accident. Keeping plain plus concatenation in the same order as the old fragments means the result is the same string, built the same way. Moving to parameterized commands would be a bigger change, since it would change what gets passed to IdLibrary.RunSqlNonQuery and SqlCommand, so I'm keeping it out of this cleanup.

The edge cases are all about exact text. The update has " WHERE LowerID =" followed straight by a quote with no space, and the insert ends in ");" while CreateTable ends in ")" with no semicolon. These have to come through unchanged. mRate is an int added into the string, and it stays in the same place in the chain. The continuation line in the update that already begins with + "', ClaimID = '" keeps its own indentation; that is fine as long as the pieces stay in order. This class calls SqlEscape while the other classes call SqlQuote, and each keeps the helper it already uses. The select still appends aTableName and aWhereClause exactly as before, and the log line "SqlOpen: command=[...]" still prints the finished command.

The same rewrite goes into the other record classes so they all read alike: their CreateTable, InsertRecord, UpdateRecordByLowerId and select builders. Where a method declared its fragment locals at the top, those declarations go too, leaving only the command variable. I still need to check the rest of the project for further classes built on this template, so none is left in the old form.

A test should pin down that the generated SQL is identical, character for character. For each class, build a record with known values, including a string with an apostrophe so the escaping path runs, and compare the CREATE, INSERT, UPDATE and SELECT text with the expected strings taken from the current code. Checking the trailing ")" against ");" and the spacing around WHERE would catch the likely slips.